Each test should start as a fresh run of the game, with no server reached yet. Today the network state a test leaves behind, whether the server was reached and the player's assigned ID, leaks into the next test. That makes the new ranking-panel and rank-packet tests depend on the order the tests run in.

The shared base test setup already resets the engine, disposes every data singleton, clears GameInit.IsDetected and nulls GameManager's private st_Instance through reflection. It does all this so that every test begins like a fresh game launch. But ConstData.Net and ConstData.ID are static and are never cleared there. Once one test reaches the server and receives an ID, later tests begin already "online" and carrying a stale ID. The new lobby ranking test, which checks that rank[0].ID equals ConstData.ID, would then pass or fail depending on test order. The same goes for the rank-packet checks in NetworkTests.

I'm resetting the two fields in the setup, next to the other per-run resets, and not in each test, so that no test can forget it. I picked false and -1 to mean "no server reached and no ID assigned". I still need to confirm that the game code treats -1 as unassigned. A test should pin down that the lobby's ranking panel reaches the server and shows place 1 for the player's own ID.